In this router mode, a command typed with leading spaces is not recognised. An empty line is not treated as doing nothing. A trailing space after a command word is taken as a "?" help request. The mode should ignore leading spaces, do nothing on a blank line, and show help only for a literal "?", as a real router does.

Right now command() splits the raw input on spaces, and commandCheck matches the first token with s.StartsWith(currentCommandSplit[0]). With leading spaces, or an empty line, that first token is String.Empty, and every command name starts with the empty string, so the input matches everything instead of the intended command. The second-word test "?".StartsWith(currentCommandSplit[1]) has the same flaw: "word " leaves an empty second token, so a trailing space returns 4 as if the user typed "?".

I'll trim leading spaces in command() before splitting, and have commandCheck return 5 when the first token is empty. The mode that returns 11 for an empty line does the same kind of check. I still need to confirm the switch in command() handles 5 as a no-op. The "?" test becomes an exact comparison. Only spaces are trimmed, not tabs. Tests should cover an empty line, an all-spaces line, a command with leading spaces, and "word " not producing the help result.